Control tables and the code that looks up control categories use many different category kinds: General, Simulation, Treatment, Settings, INTERNAL and others. They are scattered and inconsistent. Tables should be grouped under one consistent category so that lookups and defaults find the same categories everywhere. That way nothing ends up in a stray bucket.

The treatment program generator's control table declares itself under ControlCategoryType.General in its ControlTable attribute. Further down, when it looks for the category that holds this exact table instance, it filters ProjectItemLoader<ControlCategory> results by CategoryType == General. Other tables and callers use their own values for the same kind of lookup, such as Simulation, Treatment, Settings, Other or None. A category created under one kind is therefore invisible to code that filters on another. The project is moving these to a common ControlCategoryType.ControlCategory, and this file has to follow.

The attribute and the lookup filter must change together. If only one moves, the search for the owning category silently returns null, and the edit is dropped even for a table that a category does hold, not just for the clone the comment describes. I leave ExcludeInRegwise = true as it is. Nature-conservation lookups move to DomainSettingsCategory instead, so not every filter collapses to one value. Older saved projects that still hold General categories probably need migration, and that still needs a look. A test should load a project, edit this table through its category, and confirm the matching ControlCategory is found and updated.